Buying "Remove the ads" in the store currently changes nothing in the game. A successful purchase of the no_ads item should hide the banner at once and keep it hidden in later runs. Players who pay for ad removal must actually get it.

Ad_Mob's Awake runs its setup only in the first instance. That instance survives scene loads and calls SecurePlayerPrefs.Init, and any copy made by reloading a scene destroys itself. No code listens to the store's purchase event, so a completed purchase never reaches the game. The event needs a listener that forwards a completed no_ads purchase to Menu_GUI.PurchaseComplete, which probably hides the banner and saves the no_ads setting.

I want to subscribe StoreInventory.OnItemPurchased inside the social_active guard. Registering from Menu_GUI or from a per-scene object would add one more handler on every scene reload, and PurchaseComplete would then run several times. The listener checks the item id so that other items are ignored. The doc comment on Awake should say that it now also registers the purchase event.

A test should cover three things. A refused purchase leaves the no_ads setting at 0 and keeps the button. A paid purchase hides the banner and stores 1. After "PLAY AGAIN", the next death does not show the banner.